The product name and copyright line are typed out separately on each screen, and they already disagree. The system-info "app" tile says "版权：示例软件工作室" while the header says "版权：示例工作室". Every place in the app should show one consistent product name and copyright.

Right now the system page writes literal strings into the "app" tile: "计算机清理优化工具" for Value and "版权：示例软件工作室" for Detail. The header control draws its own hard-coded "版权：示例工作室" at the right edge. These are two copies of the same fact, and they have already drifted apart. The new MainForm, the about box and the Logger data folder need the same identity text again. So I want a single AppInfo source, with ProductName for the tile value and CopyrightLine for the detail and the header, rather than adding more copies or a resource file.

The tile's Detail now takes whichever copyright wording AppInfo settles on, so one of the two old spellings will change. That is intended. Layout stays the same, since the header still ellipsizes inside its 230-pixel box. A test should check that the tile and the header both render exactly AppInfo.CopyrightLine. I should also search for any remaining literal copyright strings.